The test that checks the shot scoring and the green gizmo sphere redirects console output. Afterwards it puts back a new stream on standard output instead of the writer that was active before. Later tests or the runner's own output capture can then lose output. The test should leave the console exactly as it found it.

In ElDisparoSumaLosPuntosDelObjetivoBajoLaMirilla, the StringWriter is created before the shot, although nothing uses it until the gizmo check. Console.SetOut then captures Engine.DrawGizmos output. Restoring is done by building a fresh StreamWriter on OpenStandardOutput with AutoFlush. That throws away whatever writer was installed before. If the test runner or another fixture had its own capturing writer, every later write goes around it. The test leaks state and can make other tests or the logs behave differently depending on order.

I'll save System.Console.Out into a local just before redirecting and set it back right after DrawGizmos. I'll also move the StringWriter creation down next to its use so the capture block reads as one unit. A try/finally would also restore the console if DrawGizmos throws. For now I keep the simple save-and-restore. The assertions on "Gizmos.DrawSphere" and Color.green stay unchanged.